The play scene opens at the prison and shows no spot until the player picks one on the map. The game should start at home, with the home spot shown and announced as entered. That is the place the player actually begins, and the tests now assume it.

Right now SpotManager sets CurrentSpot to SpotID.Prison by default. ShowCurrentSpot and HideCurrentSpot each look that spot up with TryGetValue and quietly return when it is missing, and RefreshSpotVisual quietly skips showing it. So an unknown or absent spot is silently skipped, and a wrong starting spot goes unnoticed. I want CurrentSpot to default to SpotID.Home. The scene setup will then call ShowCurrentSpot and publish _onSpotEnter once localization is applied. Since every valid current spot now has to exist in _spots, I'm switching the lookups to the indexer. A missing entry should throw instead of leaving the screen blank. Spot.OnSpotEnter will hand off to RefreshSpotVisual, so only the entered spot stays visible and the spot left behind is hidden.

One edge case: choosing the spot the player is already in from the map must only close the map, not re-enter the spot. The map manager needs to handle that case. Tests should check three things. First, at start only Home is shown and its name label is on screen. Second, picking Home's own marker fires no enter event and keeps AsamiRoom active. Third, picking Hotel leaves Hotel as the only shown spot.